The harness utilities no longer compile against the current Rt_Schematic enums. TSerializerType and TObjectId now use different member names, so the JSON serializer mapping and the creation of a harness component from a schematic component both reference names that do not exist. The file also carries a `Basic` alias that nothing uses. The harness code should build again and behave exactly as it did before.

Today GetSerializerType maps a kind string to a serializer by case-insensitive substring checks. The JSON branch returns TSerializerType.ST_JSON, and the harness conversion creates its component through ObjectsFactory.Instance.CreateObjectById with TObjectId.HARNESSCOMPONENT_OBJECTID. Both names are gone from the enums. Other code in the project is switching the same way, for example to eSerializeParamJSON and to eImage and eLineView, so the fix is to point these two sites at the new members: eSerializeParamJSON and eHarnessComponent. I don't want local aliases or casts to integers, because either would hide the real mapping. The `using Basic = Rt_Schematic.Basic` alias appears unused, so I'll drop it while I'm in the file.

Nothing else in GetSerializerType changes. The order of the checks still matters, because a kind containing both "ASCII" and "JSON" resolves to ASCII first. Empty input still gives ST_BINARY and unknown kinds still throw. The ST_ASCII and ST_BINARY names are left as they are here, so it's worth a quick look at whether the enum still has them. A test should check that "json", in any case, maps to the JSON serializer. A second test should check that converting a schematic component still yields a non-null ISchHarnessComponent with the copied data.